The PvAI arena award window lists no rank reward rows, or the wrong ones. The loop over the arena award table filters on a type value that does not match the arena rank rows. The window should show the same rank brackets that the award cells and the async PvP logic use.

The loop in PvaiAwardUI walks every row of CDataMgr.ArenaAward. It keeps only the rows whose Type column equals EAWARD_TYPE_DATA.EAT_PVP_RANK, then reads Levelup and Leveldown as the start and end of each bracket. The arena rank rows in that table probably carry type 2. PvaiAwardCell and PvpAsync appear to read them with that value. EAT_PVP_RANK is the award type used when claiming, not the table's row category, so the filter matches the wrong rows or none. I could redefine the enum or add a new one, but that enum value probably feeds the claim path, and changing it there risks breaking claims.

The safest fix is to filter on the literal 2 here, matching the other readers, with a comment explaining why it differs from the claim type. A test should confirm that the UI builds one entry per type-2 row with the right Levelup/Leveldown bounds, and that rows of other types are still skipped. PvaiAwardCell and PvpAsync still need a look to make sure they agree.